When a reading copy is requested without an explicit layout, tables are inserted inline and notes stay inline. The wanted default is tables read by coordinates and notes collected at the end of the document. That default reading copy should be more usable for Braille readers.

Right now the "reading-copy" operation builds a BrailleReadingCopyOptions from r.ReadingCopySpec. It falls back to BrailleTableReadingMode.Inserted and BrailleNotePlacement.Inline when the spec is missing. I want the fallbacks to become BrailleTableReadingMode.Coordinates and BrailleNotePlacement.DocumentEnd. This is only a default change. An explicit choice from the request still wins through the null-coalescing.

There is a catch. MacReadingCopySpec now types Tables and Notes as the library enums with a default of 0. When the spec object is present but a field is left out, the value is enum value 0, not the new fallback. I still need to check which member 0 maps to in each enum, because the ?? only applies when the spec itself is null. The callers that send a spec may need the same default.

A test should call reading-copy with no spec and confirm that the warnings from reading.Describe() reflect coordinate tables and end-of-document notes. A second test should confirm that explicit values are still honoured.